Two gameplay bugs need fixing. Time spent in the pause menu is deducted from the game clock when play resumes, so pausing costs the player time. A quack block caught in a kaboom block's blast should be destroyed the same way the kaboom block is.

The clock works from `timer.last`, which records the last `game_time.TotalGameTime.Seconds` value it saw. While the menu is open, `timer.last` is left as it was. On return to play, the first update probably counts the whole stretch in the menu as elapsed time. The fix belongs in the transition into `GAME`. Setting `timer.last` to the current seconds value there, before the `newgame` check, covers both a fresh start and a resume. Clearing the clock as the menu opens would not help, because the menu time has not passed yet at that point. I keep using `.Seconds` so the value matches whatever the timer update compares against. The test pauses, waits about three seconds while stepping, resumes, steps once, and checks that `timer.time` is within one of its value just after the pause.

For the blast, the destruction branch currently matches only `color == K`. A quack block set to change by a kaboom probably never gets the same frame advance and cleanup. Widening that condition to include `Q` reuses the kaboom sequence, which ends with `goal_block` at -1 as for M and K. I update the shared comment to say so.